The object-model classes still use the old zenlelix naming prefix while the base layer has moved to a csi prefix. The profilato class has to use the csi names too, so it builds against the renamed base types and matches its sibling classes.

Right now zenlelixProfilato derives from zenlelixObject. Both of its constructors take a zenlelixComponent and pass straight through to base. It overrides zenlelixType and returns the int cast of zenlelixGenericObjectType.zenlelixTipoProfilato. The other object classes in selbeZa are being renamed the same way: class, base, component parameter and type-override names all move to the csi prefix. Once those base names change, this file will not compile against them. So I rename the class to csiProfilato, its base to csiObject, the parameter type to csiComponent, the override to csiType, and the enum reference to csiGenericObjectType.csiTipoProfilato. That assumes the enum and its member have been renamed too, and I should confirm that.

Behaviour should not change. objectName and the category string "Profilati" stay as they are, and the cast to int stays. Anything that constructs zenlelixProfilato by name, or compares against the old enum member, still needs a project-wide search. A test should check that csiType still returns the same integer code as before and that both constructors still reach base with the component, the second also with the index.